Some service methods in the CBT review layer put a result into a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the result directly, and their behaviour and return types should not change.

The method that loads items for a paper builds a SimpleItemRepository from the items returned by QBDPItemService. It stores that repository in a local IItemRepository and returns the local. Further down, the method that builds a runnable paper does the same with the TRPaper it gets from DoGenerateTRPaperFromTRPaperMetadata. Neither local is used again, logged, or checked before the return. They are pure ceremony, and they make a reader look twice for side effects that are not there. I will return the expressions directly. I am not touching the surrounding calls or their arguments, nor the comments inside the paper method.

One thing to check is the upcast. The first local is typed as the interface, so the direct return depends on the method's declared return type accepting a SimpleItemRepository. That type is probably IItemRepository, and it needs a quick look to confirm. The paper method already returns TRPaper, so it has no such concern. The behaviour stays identical, so the existing tests for these paths should keep passing without changes.